When comparing PostgreSQL foreign keys, the name check ignores the comparison options the user passed in, such as case-sensitivity settings. Foreign key names should be compared using the same options as the rest of the comparison, so results stay consistent and no spurious differences appear.

The foreign key comparison builds a local nameComparer from NameConverter and options, but the first Visit step, which compares x.Name and y.Name, calls AreNamesEqual on NameComparer. That resolves to the type, or to a member with that name, rather than to the configured local instance. As a result the per-call options are probably never applied to the foreign key name check, while the column check gets NameConverter and options and the referenced-column check gets NameConverter. The local variable is created and then never used, which points to a simple casing slip.

The fix is to call AreNamesEqual on the local nameComparer instance. Other parts of the comparer likely have the same mistake and need a look. A test should compare two foreign keys whose names differ only in a way the options say to ignore, such as letter case, and check that they count as equal. A second test should use names that really differ and check that they still show up as different.